When the native layer returns a result code that the managed AlnoviaErrorCode enum does not define, AlnoviaException sets its Code to RuntimeFailure. It should be InternalError instead, so that callers handle unknown native failures as internal errors. Result must still carry the raw native number.

Right now the AlnoviaException constructor runs Enum.IsDefined on the incoming result. If the code is defined, it casts to AlnoviaErrorCode. If not, it falls back to RuntimeFailure. Result always keeps the raw integer, and ApiCode and HttpStatus are stored as given. I want the fallback to be InternalError. An unrecognised native code is an internal inconsistency, not a runtime condition the caller could act on. I'm changing only the fallback value and the comment above it, and leaving the Enum.IsDefined check alone. It still maps known codes exactly and keeps Result lossless. I still need to check whether anything else in the project relies on RuntimeFailure as the catch-all, and whether RuntimeFailure should stay in the enum at all.

Tests should cover both directions. Known negative codes such as -7 and -19 must map to Cancelled and DownloadError. Undefined values, including a negative one like -42 and a positive one like 3, must map to InternalError. In every case Result, ApiCode and HttpStatus must still equal what was passed to the constructor.